On screens wider than the 1280-pixel layout, the controls tutorial places its prompts in the wrong spot. When the controls sit on the right (bbb 1), the first single-control prompt should appear on screen, just left of the throttle bar for control type 1 or of where the throttle sits for type 2. At 1920×1080 it drifts right, past the bar or off the screen. The later blue prompt has the same problem. The prompts should keep their place beside the control at any resolution, so players on wide or high-resolution displays can read the instructions.

The labels in this section go through DrawLabel with rects written in 1280-wide layout units. The test I'm writing expects a prompt drawn at 1920 wide to come out 1.5 times its layout width (256 or 182.85715). So DrawLabel probably multiplies the whole rect by Screen.width / 1280, position included. The y of 320, the 256×400 size, the -200 and -213.33333f offsets and dwh.bam all fit that layout space. The x positions do not. hintX is computed next to barX, which is built from Screen.width / 12f, so it is already in screen pixels. The blue hint's blueHintPos.x / 쿌 and blueHintPos.y / 퀘 are also screen-space values. Passing them into a rect that gets scaled again multiplies them twice, and the error grows with the screen width. At exactly 1280 the factor is 1, which is why the bug stays hidden there.

The fix is to convert those screen-derived coordinates back into layout units before they reach DrawLabel, by dividing them by Screen.width / 1280f. Constant offsets such as dwh.bam and -200 stay as they are. Bypassing DrawLabel's scaling, or rewriting hintX in layout units, would touch other callers or the bar placement. Dividing at the call site keeps the change local to the two prompt blocks and covers both bbb branches of each. One edge case: the blue prompt's y is also divided by the width factor. That is only correct if DrawLabel scales both axes by the same width-based factor. I think it does, but I still need to check it for non-16:9 screens.

The test sets 1920×1080, loads a race with controls 1 and then 2, and sets bhb and bbb to 1. It starts the prompt activity and runs some frames. It then finds the last non-empty label whose width is 1.5 times the expected layout width and asserts that its xMax lies between 0 and Screen.width - Screen.width / 12f. That pins the prompt to the visible area left of the bar.